In the About Shapes dialog, the "Tortavio Software" line is drawn in a bold 11.25-point font, but its label is too short for that font, so the company name can be clipped at the bottom. The label should be tall enough to show the name in full.

The designer code gives lblDeveloped a Microsoft Sans Serif 11.25pt bold font at Location (56, 40) with Size (160, 16). A 16-pixel height is probably less than the font's line height, so the text gets clipped. The fix is to raise the height to 20 and keep the width at 160 and the location the same. Another option is AutoSize, but that would change how the label is laid out relative to its neighbours. A fixed height matches how the rest of the form is built. Before I commit to 20, I need to check that it does not overlap whatever sits below at the larger height.

In HelpTests, the About test already opens the dialog through miAbout_Click and handles the OK answer. Inside that handler I'll look up the label whose Text is "Tortavio Software" and assert that its Height is at least Font.Height. That ties the test to the actual font metrics rather than to a pixel number I picked, so it still holds if DPI or the font changes. The existing checks on the title and the link stay as they are.